Callers that open the signing-settings dialog need two more choices: whether to sign with initials only, and whether the document date is enabled. Today the returned settings never carry these choices, so each caller has to patch them in by hand after the dialog closes.

Today the static GetSignSettings takes qualifiedOnly, the countersign option and the document date. It hands these straight to WinCertStorageForm.GetSettings and returns what that gives back. Nothing in it touches the InitialsSign or DocumentDateEnabled flags on SignSettings, so callers that need them must set them afterwards. I want an overload that also takes initialsSign and documentDateEnabled. It calls the existing three-argument version and stamps the two flags on the result. I keep the old signature so existing callers don't break, and I don't change the form itself, since these flags only need to come out in the result.

The edge case is a cancelled dialog. The existing path can probably return null there, so the new overload must check for null and pass it through without touching anything. A test should show that both flags come back exactly as passed when the dialog yields settings, and that null comes back when it is cancelled.